Thumbnail pictures loaded for result tiles are never freed. Each load creates a new texture and sprite. The old ones stay in memory when a new picture replaces them, and again when the tile is destroyed. Browsing many polls keeps piling up textures. Loaded pictures should be released once they are replaced or their tile goes away.

Today ResultItem builds a fresh Texture2D, fills it with LoadImageIntoTexture, and wraps it in a new sprite via Sprite.Create. It assigns that sprite to mImage and drops the previous reference without destroying anything. Unity does not garbage-collect textures or sprites created at runtime, so every earlier picture lives until a scene unload or an explicit Destroy. The same pattern probably appears in OptionItem and WinnerItem, so those need the same treatment.

I'll remember the sprite this component created in a field. A small helper destroys both its texture and the sprite itself. I'll call it just before assigning a new sprite and again from OnDestroy. I track only sprites I created, not whatever mImage.sprite happens to hold, because that slot could contain an asset sprite from the prefab, and destroying a shared asset would be wrong. A test should load a poll, grab the texture shown on a tile's image, move on to the next poll, and assert that the texture reference compares equal to null, meaning it was destroyed with its tile.